The sprite's walk/run/idle animation code casts Velocity.X to float before calling Math.Abs, even though the value is probably already a float. The redundant casts add noise and suggest a type mismatch that isn't there. They should go, with animation behaviour unchanged.

In the animation selection, and again in the on-ground idle block guarded by IsAlive, IsOnGround and !suspendIdle, the code checks whether the sprite is moving with Math.Abs((float)Velocity.X) - 0.02f > 0. Velocity is probably a float vector, so the cast does nothing. It makes readers wonder whether Velocity.X is a double or some other type. The neighbouring comparisons against 350 and -350 already use Velocity.X without a cast, so dropping it here makes the code consistent.

I keep the 0.02f threshold and the comparison exactly as they are and only remove the cast. If Velocity.X is float, the float overload of Math.Abs is chosen either way. I still need to confirm the declared type of Velocity, because a double would change which overload is called and how the subtraction is done. A test should show that a standing, walking or running sprite picks the same animation as before, including speeds just above and just below 0.02. Other files get the same cleanup.